The test helper class carries a method that joins a PDF page's words into one searchable string, plus the PdfPig content import it needs. It probably has no callers any more. Remove it so the test support code stays minimal and free of dead helpers.

The static helper class `Yardim` in the test project has several helpers. `Pdf` opens a `BelgeYazici`'s bytes with PdfPig, and `Satirlar` builds sample item rows. `Metin` takes a `Page`, joins the text of its words with single spaces, and returns that so tests can search for phrases. `Metin` is the only thing that needs `UglyToad.PdfPig.Content`. With the other test files changing, I expect it to have no remaining callers. Those tests probably now assert in another way, for example on individual words or on positions. I still need to check that across the project.

I plan to delete `Metin` and its doc comment, then drop the `UglyToad.PdfPig.Content` using, since nothing else in this file depends on it. `Pdf` and `Satirlar` stay as they are. I don't see any point in keeping an unused helper around. The real check is that the test project still compiles. If some test still calls `Yardim.Metin`, the build will fail and name it.